The drop-object update and setup code, along with the pool and container that drive it, is hard to follow because its local variables carry names like `flag`, `flag2`, `vector` and `num` that say nothing about their role. One method uses a single boolean both to trigger a bomb explosion and to decide whether the object is removed, which is easy to misread. I want these locals to have names that describe what they hold, so the removal, bounce and explosion logic can be reviewed and maintained safely. Gameplay behaviour must stay exactly the same.

In `DropObject`, the setup method takes `_Di`. It stores whether `prepare` still equals -1000 in a local called `flag`. That value means the object has never been set up, and it gates the one-time registration of the pauseable drawers. Later, `run()` declares another `flag` with a different meaning. It starts false, becomes true when the object should leave the active set, and the method returns `!flag`. `run()` also keeps the transform position in `vector` and the star check for `STAR` and `STARL` in `flag2`. A reader has to trace every assignment to learn what each of these means.

The confusing part is the bomb branch. `flag` is set true when `shielded == 1`, when the position is at or below -2.4375, or when `initDamage` succeeds after `hitted_pr`. If `shielded` was 0, that same true value triggers the explosion: effects, the sound and `shielded = 1`. Then `flag` is reset to false so the object survives one more frame with the wider collider. Under a generic name, that reset looks like a bug. I plan to call the return local `remove`. Then "remove, but not yet, because the explosion needs a frame" reads directly, and the existing comment about the extra frame lines up with it. The setup local becomes `first`, the position becomes `pos`, and the star check becomes `is_star`.

I considered flipping the polarity to a `keep` variable so it matches the return value. That would invert every assignment and the explosion condition, and each inversion is a chance to slip. A pure rename keeps every comparison and constant as it is: the ±6.40625 wall check, the -2.4375 floor line and the `shielded` states. It also keeps the existing comment that `run()` returns false when the object should be removed. Pulling the bomb and item branches into helper methods would help too, but it is a larger structural change that I am keeping out of this step.

The pool's `run()` has the same problem, so I am changing it in the same pass. `num2` counts items pooled so far and drives the shift of survivors back by that many slots. I am naming it `removed`. `num`, which walks the tail that gets nulled, becomes `ti`. The extra alias `dropObject2` refers to the same object as `dropObject`, so I am dropping it and calling `run()` and `Pool` on `dropObject` directly. I am updating the shift comment to use the new name. In `getDropCount`, `num` becomes `cnt`. In the container, the aggregate boolean becomes `active`, because it is true while any pool still has live objects. The `DEF` branch count becomes `cnt`.

Renaming is only risky where a name is shadowed or reused. The two `flag` locals sit in separate methods, so renaming them independently is fine. Within `run()`, I need every `vector.x` and `vector.y` use to move to `pos`, including the `PtcST` argument array and the `initDamage` call. The container evaluates `keyValuePair.Value.run() || active` with the call first, so every pool still runs each frame, and renaming the variable keeps that order.

Tests should pin the behaviour down before and after the rename. A bomb reaching the floor should return true on the frame it explodes and false on the next one. An item that hits the floor without a shield should bump the lost count and return false. An object at the wall should only reverse `xspd` when it is moving outward. A pool that removes items from the middle should keep the survivors in order, null the tail and shrink `LEN_ACT` by the number removed.